When one enemy raises its alert, the patrol of every other enemy using the same script also stops, including enemies spawned afterwards. This happens for both the main patrol AI and the forward/back patrol. The walking enemy also keeps sliding forward while it is supposed to be standing still. Each enemy should keep its own alert state, so an alerted enemy does not freeze the rest. Patrolling enemies should only move while walking. The enemy tests should check both behaviours.

Today `Enemy_Main_AI.Alert` and `Patrol_fro_back.Alert` are static, so one call to `EnemyAlert` flips a flag every instance reads. The test base class resets both flags before each test to cope with that. `Enemy_Main_AI.Update` also translates forward every frame regardless of `change`, so the enemy advances at 1 unit per second even during its standing phase. That is why the existing test expects Z of 4 after four seconds. I am making both `Alert` fields instance members and gating the translate on `change`. This is simpler than keeping the shared flag and clearing it per enemy, which would still let alerts race between instances. The static resets in the base class have to go, since the fields no longer exist there.

In the tests, the first patrol check now has to allow for the standing pauses. Reaching Z of 4 takes longer, so I run six seconds instead of four and keep the same expected position. The alert assertion reads `patrol.Alert` on the instance instead of the class. To pin down the isolation, I add a fresh "Next" object with `Enemy_Main_AI` after the first enemy is alerted. It should still patrol to Z of 4 over six seconds.

For `Patrol_fro_back`, I assert the instance's `Alert` after the player steps into view. I then build a second enemy at x 50, with its `AggressiveEnemy` disabled, its own eyes and the same player. After one second it should have moved about one unit along Z, which shows the first enemy's alert does not halt it. The later `hit` checks stay as they are, because `hit` remains static.